The ITE super I/O chip models are referenced by names that leave out the "E" suffix the parts actually carry: IT8689, IT8696, IT8791 and IT8698 instead of IT8689E, IT8696E, IT8791E and IT8698E. The chip model enumeration is being corrected to use the real part names. Every place that picks a chip model, whether for fan control, temperature or voltage arrangements on AMD or Intel boards, should refer to the corrected names, so the project builds and each board still maps to the same physical chip as before.

In this AMD IT86XX temperature arrangement, Get starts with two defaults. superIoModel1 is ChipModels.IT8689 and superIoModel2 is ChipModels.IT8791. The motherboard switch then overrides them per board group. The X670E Seltevia Master and Pro and the B650M I Seltevia Elite AX set the second chip to IT8791. MODEL__X670E_SELTEVIA_MASTER_1 sets the first chip to IT8696. The A620M, B650 Tachyon and B650 Seltevia Pro AX group also picks IT8696. The B650 Eagle AX and B650M Tachyon X pick IT8689. The chosen values go into Init6TemperatureInput4IT868x and Init3TemperatureInput4IT879x.

The chip model members are being renamed to carry the E suffix, so every bare reference stops compiling. I could add the suffixed names as aliases next to the old ones. I'd rather not, because two names for one chip would let both spellings spread again. Renaming every use keeps one name per part. It's a straight substitution of IT8689 with IT8689E, IT8696 with IT8696E, IT8791 with IT8791E, and IT8698 with IT8698E. No case changes which chip it selects or which temperature input types it sets. That includes types4 becoming PCIEX16 and types6 becoming None, which drops slot 5.

The comment in the MASTER_1 case still says IT8696 and IT8791. I'll leave it as it is, since it describes which chip changes rather than naming an enum member. The redundant reassignment of superIoModel2 in the Seltevia group stays too, only with the new name.

The same substitution is needed elsewhere. That covers the AMD voltage arrangement defaults and overrides, the AMD and Intel fan arrangements (including the IT8698 default in one Intel fan method), and the Intel temperature and voltage builders. Other files probably reference these members as well, so I'll search the whole solution for each old name. I'll also check anything that turns a chip model into a string or a number, such as logging, serialization or a persisted configuration. If the enum keeps its ordering, numeric values stay stable, but any ToString-based comparison or stored name would now differ, so that needs a look.

A test should pin down that Get, for each board group, produces the same number of placements in the same order as before. It should also check that each placement carries the expected suffixed chip model. For example, MASTER_1 should give six IT8696E entries followed by three IT8791E entries. The B650 Eagle AX group should end with five IT8689E entries, indices 0 to 4, because types6 is None.